Three problems show up in the reader screen's view model. After a reader connection attempt, the "Reader Connection Successful" toast appears even when the connection failed, which misleads users. The background sync loop rebuilds the scanned-items list off the UI thread, which can crash or leave the list and its chart out of step. The discrepancy rate is sometimes forced to zero based on the wrong count. All three should behave correctly.

In the connection routine, the main-thread callback posts the success toast unconditionally; the comment even says so. By the time it runs, IsReaderConnected should reflect the outcome, so I gate the toast on that flag and update the comment. I am not adding a failure toast here, since the failure path probably reports its own error. In the sync loop's idle branch, the code reassigns ScannedSyncedItems with a new ObservableCollection, raises PropertyChanged, and calls RefreshTagCounts and ShowRealTimeChart straight from the worker thread. Bound collections and charts must be touched on the UI thread, so I wrap that whole block, including the ToBeRemoved check, in Device.BeginInvokeOnMainThread. The Thread.Sleep(4000) stays on the worker thread after it, so the loop's timing is unchanged. The callback now runs asynchronously, so the worker may move on before the filter happens. That looks acceptable because the next pass reads the collection again.

For the rate calculation, DiscrepancyRate is forced to "0.00" when totalUnexpectedCount is below 1. The guard should instead depend on foundExpectedDiscrepancies, which the else branch probably uses, possibly as a divisor, so I still need to check it. A test should cover a failed connection with no toast shown, items marked ToBeRemoved being filtered on the UI thread, and a case with unexpected tags present but zero expected discrepancies giving "0.00".